The element's FromFastText loader is cluttered with cast chains such as (double)(decimal) on numbers and (bool) or (string) on flags and text. They make it hard to read and hide what type each setting comes back as. I want the loader to read each value directly in its natural type, with the same defaults and the same loaded values as today.

Right now FromFastText reads each setting with s.Get(name, default) and wraps the result in casts. The position and size values (TopMM, LeftMM, WidthMM, HeightMM) and RelativeFontSize go through (decimal) and then (double). Content is cast to string, and the flags (Border, GrayBg, ReplicateVertical, ReplicateHorizontal, LastPageOnly) are cast to bool. The defaults are decimal.Zero, or 20M for width and height, String.Empty for Content, and false for the flags. Those casts only make sense if Get hands back object. I believe Get probably already returns the type of its default argument, either through typed overloads or a generic form, which makes the intermediate casts noise. I'll drop them: keep a single (double) on the decimal reads, since the properties are double, and no cast on the string and bool reads.

The risk is the assumption about Get. If any call actually binds to an overload that returns object, then (double) on a boxed decimal throws at runtime. Without the casts, the string and bool assignments would not compile. So before editing I need to check which overload each call resolves to. The Elements collection cast further down depends on GetCollection and is a separate matter, so I'm leaving it alone. A test should load a FastText with every key set and compare the values, and load an empty FastText to confirm the defaults: 20 for width and height, zero for the other numbers, empty Content, and false for every flag.